Pile-cap foundations (type 606, and 1001 probably too) compute their cap portion by reusing the spread-foundation (605) calculation. Today this works by rewriting the user's data file into a 605-format temporary file, reading that back, and then deleting it. That means disk I/O in the temp directory, text rewriting of soil rows, and error messages that have to be patched to point back at the real file. The cap calculation should read the user's 606 data file directly, and give the same results for sliding resistance (friction coefficient μ at the cap base).

Right now the 606 driver calls read_606 and then write_605 to build a temporary file. write_605 rewrites the type line to "605". It maps each 606 GEOLOGY row onto the eleven 605 fields: c=0, φ=arctan μ in degrees, ηb=0, ζa=1, ν=0.3, with ηd taken from column 12. It drops the neutral-point-depth line that follows the soil rows, and it drops the "桩的相关参数" section up to END. Then TFD_605.pre_treat reads that temp file, with a try/catch that swaps the temp filename in error messages back to datname, and a finally that deletes the file. It is a roundabout route, and it is fragile if the 606 layout changes.

The better place for this knowledge is the 605 reader. It now accepts type 606 and 1001, and when it sees them it builds each tu row from the 606 columns with the same constants. It also consumes the extra neutral-point line. With that in place, cap.filep can simply be the real FileSet, and pre_treat can run once against datname, so no error-message rewriting is needed. The remaining thing the reader cannot know is μ. The reader sets φ to column 5 of the 606 row, which is not the cap-base friction angle. So after pre_treat I overwrite tu[k,4] with Math.Atan(mu)*180/π for each of the ntu layers. That keeps N·tanφ equal to μN, as before. For that to work, tu has to become internal rather than private. I chose this over adding a μ parameter to TFD_605 because it keeps the 605 reader free of 606-specific physics.

Some things still need checking. The reader's other sections (the lines after GEOLOGY) must correctly skip or ignore the pile-parameter block that write_605 used to strip. Otherwise pre_treat will choke or misread it. ntu from read_606 should equal the reader's layer count n. Also, mydata.Es0 and gama come from tu before my φ override, which is fine because φ is unaffected there.

A test should run a 606 sample through both the old and the new path and compare the output files. It should pay particular attention to sliding checks and bearing results, and it should confirm that no temp file is created.